Approving a fee-auditing record for the E2004 or D2004 tables is broken. Approving one record writes the approval result and the operator into every row of the table and stamps every row with that record's ID, so all other records are overwritten. Approving should change only the row whose S211KSPID matches the record being approved.

Separately, the VW_C_MAIL listing is meant to pick out compliance items whose related-fee flag has not been set yet. Its filter never recognises those unset items, so the list is wrong. Both should behave as intended.

The `Approve` method builds an update statement for each table. For E2004 and D2004 that statement sets S211KSP to the approval value, S211KSPOPER to the current user, and S211KSPID to the passed-in table ID. It has no WHERE clause at all. Every row in the table therefore gets the same approval and operator, and every row's ID is overwritten with one value. The S221M_COMPLIANCE branch next to it shows the intended pattern: it sets relateFlag and related fields and restricts the update to the matching itemno with conversionflag=9. The E2004 and D2004 branches look as if the ID was meant to be the row key and ended up in the SET list by mistake.

The fix is to take S211KSPID out of the assignments and use it as the filter, still comparing it as a quoted string as the code does now. I considered keeping the assignment and adding a WHERE on some other column. That makes no sense, because arg_tableid is the only identifying value the caller passes, and rewriting a key column to the value it already has is pointless. I am leaving the S221M_COMPLIANCE branch unchanged. If no row has the given ID, the update now touches nothing. That is the right outcome and it is visible in the count the method returns.

The VW_C_MAIL query has a second problem. Both correlated subqueries over S221M_COMPLIANCE, the NOT EXISTS branch and the EXISTS branch, filter on `relateflag = ''`. On Oracle, which this SQL targets given SYSDATE and to_char/to_date, an empty string is NULL, so that comparison is never true. The intent is "not yet approved", so the condition should be `relateflag is null`. It has to change in both branches together, or the two halves of the OR would disagree about which items count as pending. The rest of that query, including the ID_SAMPLERATE_YEAR restriction that follows it, stays as it is.

There is also a quirk of the source text: `''and` has no space between the literal and the keyword. Rewriting the condition as `is null and` removes that quirk as well.

The existing test for Approve cannot catch the missing WHERE. It inserts a single row with a null S211KSP into each table and then checks that the one row carries the approval, the operator and 917300. A single-row table looks the same whether or not the update is filtered. I will change it to insert two rows into each of E2004 and D2004, with IDs '917300' and '917399', and approve 917300. The test should assert that the method returns exactly 1 instead of merely more than 0. It should also assert, by concatenating all rows, that 917300 has the approval and operator while 917399 still has empty approval fields and keeps its own ID. That pins down both the "only one row" behaviour and the fact that the ID is no longer rewritten. The S221M_COMPLIANCE and V221R1 parts of the test already check targeted updates and can stay.

I should probably also check whether any callers, or other code in this class, relied on the old behaviour of writing S211KSPID. That would mean something inserting rows without an ID and expecting Approve to fill it in. If such a path exists, those rows would now never match. A test for the VW_C_MAIL filter would need a compliance row whose relateflag is unset. The test database may not treat empty strings as NULL the way Oracle does, so I would seed it with a true NULL.